Some local variables in the config property getters, and in the JSON config loading elsewhere, are named as if they were fields or types. The path getters use a leading underscore, as in _sourcePath and _sampleFilePath, and the loader uses a capitalised Serializer. That clashes with the usual C# convention of camelCase locals. It makes the code harder to read and can trip up analyzers. The names should follow the convention, and nothing the code does should change.

Two property getters in TorlaVex.Config build paths in locals named with a leading underscore. The first combines AppDataPath with "Translate", creates the directory if it is missing, and returns it. The second combines the base directory with "TopSecret", creates that directory, then builds a path to a fixed-name PDF inside it. If that file does not exist, the getter creates it empty with File.Create(...).Close(), so the returned path always names an existing file, possibly of zero bytes. The underscore prefix suggests a backing field, which these are not, so a reader has to check. I rename _sourcePath to sourcePath and _sampleFilePath to sampleFilePath. I also keep the comment about the empty placeholder next to the check it explains.

This is a rename only. The directory check and creation, the placeholder file creation and the returned values all stay as they are. I do it by hand rather than with a wider style sweep, because these locals are scoped to their getters and nothing outside can refer to them. In the same pass I rename the Serializer local to serializer in the two config loaders of the Sem report code, for the same reason. Existing tests need no changes. At most, a test should confirm that both getters still create missing directories and still return an existing, possibly empty, file path.